The StandardSizeOpening wrapper sources, the enumerator included, are full of redundant explicit casts such as (object) this when calling GC.KeepAlive and when returning the current item. This makes the code noisy and harder to review. We want the same behaviour with the pointless casts gone, in the same style across the related files.

In StandardSizeOpeningCollectionEnumerator, the non-generic IEnumerator.Current getter returns (object) this.Current. The typed Current getter and MoveNext both call GC.KeepAlive((object) this). None of these casts does anything. Every reference type converts implicitly to object, GC.KeepAlive already takes an object, and the typed Current already yields a StandardSizeOpening. Dropping the casts is purely cosmetic. Overload resolution stays the same, no boxing is involved because these are classes, and the KeepAlive calls stay where they are, so the native list is still kept alive after the index and Count checks.

The same cleanup belongs in the StandardSizeOpening wrapper and in StandardSizeOpeningCollection. That covers the KeepAlive calls, the (Array), (string) null, (object) and (IEnumerator) casts, and the (DisposableWrapper) cast on SetAutoDelete, which is probably redundant only if StandardSizeOpening derives from it; I need to check that. The (IList) cast in Current, which reaches m_col's indexer, I keep. No new tests should be needed. A test for enumeration over a collection would only confirm that Current, MoveNext and the end-of-list case behave as before.